The existing-estimate window has several gaps. Once focus leaves the line grid, the Edit menu stays greyed out even after the user clicks back into a cell. Job details typed into the job fields are not saved before a report runs, so reports can show stale text. Pressing Enter in the assembly box does not insert the assembly whose name was typed. Pressing Enter in the job name box should also move on to the next field. Each of these needs to work, and each needs test coverage on an existing estimate.

The form code now turns `menuedit` off on the grid's Leave event, but only Enter turns it back on. A mouse click into a grid that already has focus does not raise Enter, so the menu stays off. The job fields save themselves only on LostFocus. Choosing Reports leaves focus where it is, so Additional Job Description is never written before the report reads `EstimateInfo`. Enter in the customer box picks the exact match, but the assembly combo has no such handling. The form fixes are to route the grid's MouseUp through the Enter handler, to hook `mnuReports.Click` onto the existing job-field save, and to share the customer KeyPress handler with `AssemblyCombo`. Sharing the handler is better than copying it, because the matching rule stays in one place.

I want one test on the existing-estimate path that drives these behaviours through the real events. Raising OnLeave on `MSHFlexGrid2` should leave `menuedit` off, and a left-button OnMouseUp should turn it back on. For the job name I send two Enters in a row and check `Handled` on each. The expected pattern is false for the first and true for the second. I check only that pattern and make no assumption about where focus ends up. For Reports I set the additional description, click `mnuReports`, and afterwards read `[Job Description1]` for job 636 from the database.

For the assembly box, I seed an `AssemblyInfo` row named Outlet with one detail line. The test opens the assembly box, types Outlet and presses Enter. It then checks that `AssemblyButton` is visible again and that exactly one `EstAsmInfo` row named 'ASM: Outlet' exists for job 636. Counting exactly one guards against the selection change inserting the assembly twice. The database checks run after the UI block, and `CloseAll` sits in a Finally block so a failure does not leave forms open for the next test.